The value tests for multi-range simple elements pass `Eloop` as the severity level to `AssertTest.MemberOfMultipleRanges`. Range checks across the AN2K11 XML elements should report at a consistent, explicit level 1 instead of relying on per-class level members, so results are classified uniformly.

Right now this element's value test reads the string with `GetValueString(AllowWhiteSpace)` and hands it, with `qualityValue` and the list of ranges, to `AssertTest.MemberOfMultipleRanges`. The level argument is `Eloop`, a name whose meaning is unclear. Other elements pass `Level` or `eLevel.One` in the same position, so the severity is inconsistent across siblings. The level enumeration now appears to use `L1` rather than `One`, so the call sites should converge on `eLevel.L1`.

I'm passing `eLevel.L1` directly, rather than redefining a shared `Eloop` member, because a literal at each call makes the level obvious. That needs `using ...Library.Enumerations` added to this file's usings. Whether `Eloop` still has other users needs a look before anything drops it. The range semantics stay the same: the value passes if it falls in any of the ranges. A test should pin that a value inside one range passes, a value outside every range fails, and the result carries level L1.